The firmware update control in the CommDTM OCX no longer builds against the current DTMLib and firmware interfaces. It still refers to enum members and a `Channels` type that have since been renamed or that now clash with other names. The firmware protocol, device file type and message dialog values it uses have to match the names the library now exposes. The dialog should keep working as before: a ServiceM file update, a tunneled update, S-Record files, and the informational message box. Until this is fixed, the update feature cannot ship.

At present the control sets `FirmwareUpdateProtocol.ServiceM` when it initialises and when the ServiceM file radio button is checked. Every other route is set to `FirmwareUpdateProtocol.TunneledThroughServiceMCommDTM`. S-Record files are reported as `DeviceFileType.SRecord`. The info dialog is raised with `MessageTypesEnum.Info`, `MessageButtonsEnum.OK` and `MessageDefaultEnum.Button3`. `this.DTM.Kernel.Channels` is cast to a bare `Channels`. None of these names match the library any more.

Related code elsewhere already uses the new spellings. The firmware job factory switch handles `ServiceM_File` and `Tunnel_ReelModbus_MotionControl`, and other dialogs use the lower-camel members such as `messageQuestion`, `buttonsYesNo` and `buttonNo`. This control has to follow that.

I map each old name to its current counterpart:
- The file route becomes `ServiceM_File`.
- The tunneled route becomes `Tunnel_ReelModbus_MotionControl`. The factory sends that value to the PumpDriveTunnel job factory, which is the same tunneled path the old value stood for.
- `SRecord` becomes `SRecordFile`.
- The dialog uses `messageInformation`, `buttonsOk` and `buttonOk`. An OK-only box has just one button, so making OK the default is the natural choice, replacing the old `Button3`.

For the channel cast, I qualify it as `DTMLib.Channels` rather than adding a using alias. The name is probably ambiguous with another imported namespace, and a fully qualified type keeps the fix local to this file.

Getting the protocol value right is the important edge case. If the tunneled route were mapped to the wrong value, the factory switch would fall through and return null, and the update would quietly do nothing. The comment saying every non-ServiceM-file route maps to the tunneled protocol stays true.

Other files already carry the same kind of updates: `DeviceProtocolType`, `DeviceFamily` and other dialog enums. I also need to check the whole project for any remaining old enum names.

A test should pin two things:
- Checking `rbServiceM_File` gives `ServiceM_File`, and any other choice gives `Tunnel_ReelModbus_MotionControl`. Both values should produce a non-null job factory.
- With `cbIsSRecordFile` checked, the file type comes out as `SRecordFile`.